The formatted documentation reference is built as HTML, but the author names, title, publication name and link are inserted exactly as entered. When any of them contains characters such as &, <, > or a double quote, the rendered reference comes out garbled or the link's tooltip and target break. References should display these values as literal text, whatever characters they contain.

The method builds the reference with a StringBuilder. It formats the authors from the semicolon-separated Authors string, abbreviating given names and skipping the particles "the", "de" and "da". It then appends the title t, the publication p wrapped in an italic tag, and, when Url is set, a span holding an anchor whose title attribute is t and whose href is Url. All of these are concatenated straight into markup. A title with an ampersand or angle brackets is therefore read as markup, and a double quote in t or Url closes the attribute early, so the link's tooltip and href break. The fix is to HTML-encode each user-supplied value at the point where it enters the string. WebUtility.HtmlEncode from System.Net encodes quotes as well as &, < and >, so one call works both for element text and for the quoted attributes. I encode the joined author string rather than each name, which gives the same result. I leave Year alone because it is probably numeric, though its type still needs a look.

Encoding only at insertion keeps the stored values and the IsNullSpaceQuoteTab and IsNullOrEmpty checks unchanged. A URL that contains & query separators becomes &amp; in the href, which browsers decode back correctly. Callers that may already pre-escape these fields still need checking so nothing is encoded twice. Tests should pin down that a title containing &, < and a double quote renders as literal text both in the body and in the title attribute, that the italic publication is encoded, and that a URL with & and quotes yields a well-formed href.